The bid check needs the open project's bill data written out as an exchange file of a given kind, such as 业绩备案, so it can check that file. Today this file can only be produced through the interactive export command, which also copies a spreadsheet beside it and shows an "导出成功" message. A check running in the background cannot go through that. The check should get the same file the export command writes, at a path it chooses, without any dialog or message. The export command itself should behave exactly as it does now.

Right now the export routine does everything in one pass. It returns early if the save path is empty. It then takes the ClHz materials table, from dt.DataSet or, if that is null, from QwFjdzCommon.GetBudgetReportData, and groups the report rows by MainSystemWorkspace.dfbdwh_Key into units. It writes the file through ParseService.WriteToDocument. After that, if an xls stream exists, it copies it to a .xls file next to the output, and last it shows AppMessageBox.ShowHintMessage. Because the file writing sits between the prompt handling and these UI steps, the bid check has no way to reuse it.

I want the check to produce exactly the file the command produces, so I'll move the writing into a private core that takes the export parameters, the data table and the path. The command keeps its empty-path guard, the xls copy and the message around that core. I'd rather not add a "quiet" flag to the existing routine, because that would push a UI choice into data-writing code.

I'll also add an internal entry point that takes a document, a kind and a path. It builds the parameters from the document's FileName with DzVer "G2017" and Mode set to the kind. It calls MainSystemWorkspace.ExportZtbData with "定额" first, so the report data is current, and then passes the first table of GetBudgetReportData to the core. I still need to confirm that "G2017" matches what the interactive export uses for the same kinds.

The check form then only has to call this entry point and remember the resulting path. A test should confirm three things: the entry point writes the same content as the command for the same document and kind, it writes no .xls file, and it shows no message.